The Assa Abloy door's importable contract is unclear: the bare name may resolve to the wrong interface or clash with a same-named one. The door should be importable through the data-service import interface, like the reader, so door imports work consistently.

Today AssaAbloyDoor lists IImportable by its bare name. Two interfaces share that name, one in LanneDex.CrossFire.Common.ObjectDefinitions and one in LanneDex.CrossFire.Common.DataServiceLayer.Import. Which one the bare name binds to depends on the using directives in effect, and that probably changes as the Assa Abloy types move out of PriraVia into AssaAbloyObjects. AssaAbloyReader is dropping the ObjectDefinitions IImportable and keeping only the Import one. The scheduler and mag card interfaces now list only the Import IImportableEntity.

I will write the fully qualified Import interface on the door rather than adjust usings or aliases. Other usings in the file may still pull in ObjectDefinitions, and the full name states the intent whatever they are. I still need to check whether the door relied on members of the ObjectDefinitions version. A test should check that an AssaAbloyDoor is assignable to the Import IImportable, and that the import path picks up doors.